Several test classes each carry their own private copies of the same helpers. They each find a free loopback port, walk the child control tree, and clean up processes left behind in a test's temporary folder. The update tests kill any process whose command line merely contains the test root anywhere. They also ignore processes that name the folder only in their environment. These copies are drifting apart. The wish is for the update tests to use one shared set of helpers, the same as the other suites, so that port probing and stray-process cleanup behave alike everywhere.

Right now the update feed fixture finds a port by starting a TcpListener on loopback port 0, reading the port back and stopping it. It doesn't use a finally, so a failure in between would leave the listener open. The test's Dispose goes through Process.GetProcesses and reads /proc/<id>/cmdline for each one. It kills anything whose command line contains root as a plain substring. That check can match a sibling folder that shares the prefix, and it misses editors that carry the folder only in their environment. The class also has its own recursive All over Control.Controls.

The shared test-install helper now provides FreePort, which stops the probe in a finally. It also provides Kill(folder), which goes through /proc itself and skips the current pid. Kill checks both cmdline and environ, split on NUL, for a part that contains folder + "/" or ends with folder. It swallows the extra exceptions that can come from processes vanishing or being unreadable. The interconnect and account suites already move to these helpers, so I'll switch here too rather than fix my own copy. I'll drop the System.Net import here, but System.Net.Sockets stays imported in this file. I'll add using static TestInstall. The local All goes away, and Button keeps calling All, which probably resolves to a shared All through the static import. I still need to confirm that TestInstall exposes an All with a matching signature.

What matters for tests is that an editor started by an update test, and any child that inherited the folder through its environment, is gone before Directory.Delete runs. A process in another test's folder whose name merely shares the prefix must survive. The fixture's python http.server still has to come up on the port FreePort returns.